The chart style tables build each slot's default run format by assigning TextFormat members with opaque names: _r, _t, p_a and _v. Nobody reading slots 0 through 28 can tell what the 1200 means, or what the zeros and false in slots 1 and 24 control, without opening TextFormat. The same pattern recurs in every chart style table. I want these tables to read in plain terms, as kerning, character spacing, height normalisation and baseline offset. The generated chart styles must stay exactly the same, and so must anything they write out.

Each slot in this table is filled the same way. SetStyleEntry takes a theme font and a colour, ApplyLineProperties sometimes adds an outline, and then a new TextFormat(true) is created with an object initializer. Almost every text slot sets FontSize and _r = 1200, and some also set Bold. Slots 1 and 24 also set Capitalization = TextCaps.None, _t = 0, p_a = false and _v = 0. The comment above slot 1 already names "_t, p_a and _v" as if the reader knew what they are, but the names say nothing about it.

Judging by the values and the DrawingML run properties these probably map to, _r is the kerning threshold. 1200 would be hundredths of a point, so 12 pt. _t is character spacing, p_a is the normalise-height flag, and _v is the baseline offset. I want to set them through TextFormat's named members: Kerning, Spacing, NormalizeHeight and Baseline. Then the initializer reads like the markup it produces.

I could leave the fields alone and add a comment to each line. But there are eleven such lines in this file, and the same lines recur in every sibling style table. Comments would drift, and the raw fields would still be the thing people copy. Going through named members fixes the meaning in one place. The main risk is behaviour: a property setter might do more than store the value. It could validate, convert units, or record that the value was set explicitly. That last case matters most. Slots 1 and 24 assign zeros and false on purpose, and the comment says the other slots leave those members at their defaults. If the old raw fields never recorded "explicitly set" but the setters do, these two slots could start writing attributes they did not write before. The reverse is also possible. I need to read each setter and confirm it puts the same value in the same storage with the same side effects as the field it replaces.

Types need a check too. This file writes Baseline = 0, while some sibling files write 0d or 0.0, so the property type has to accept all of those forms without a narrowing cast. Kerning has to take the integer 1200, and NormalizeHeight has to be a bool. FontSize is written here as 9.0f, 8.0f and 16, and that stays as it is.

The other chart style tables use the same initializers with their own variable names (E, entry, entries, entires). Those need the same substitution so that the raw fields can stop being the normal way to set these values. There are probably more such tables in the project, so I should search for every remaining use of _r, _t, p_a and _v on TextFormat. Then I can tell whether anything still depends on the raw fields.

For tests, the useful thing is a comparison of this table before and after. A test should build the style entries and check each slot's _defRPr: kerning 1200 wherever it was set, and spacing 0, normalise-height false and baseline 0 in slots 1 and 24. More importantly, it should serialise the defRPr for a plain 9 pt slot, for slot 1 and for slot 24, and check that the output is unchanged. That catches any difference in whether an attribute is written, not just differences in its value.